In SporeBushBehaviour, the shot-direction helper and the static Angle helper use misleading local names. One variable is called aux, and another is called dot even though it holds an angle in degrees, not a dot product. That makes the firing math harder to read and easy to misunderstand. Rename them to say what they hold, with no change in behaviour.

The spread helper builds a random offset of up to apertureRadius degrees centred on the aim. It adds the hero direction's angle from Angle(Vector2.right, direction), converts the sum to radians with 0.0174532925f, and stores it in aux. Then it builds a temporary vector from cos and sin and returns it. Angle takes Vector2.Angle(other, me), which is an unsigned value in degrees. When the z of Vector3.Cross(other, me) is positive it flips the value to 360 minus itself. The local for this is named dot, which wrongly suggests a dot product. I'll rename aux to shotAngle, return the vector directly instead of through newDirec, and rename dot to angle.

This is purely a readability change. The arithmetic, the cross-product condition, the Random.Range call and the method signatures all stay exactly as they are. Callers are unaffected, and nothing else in the file needs to change. AngleBetweenVector2 is left alone. A test could pin down that Angle still returns the same values on both sides of the cross-product check, and that the spread stays within half the aperture on either side of the aim.